When advancing swimmers to the next round, the result message ("上位競技進出者出力") is shown from the worker thread instead of the window's thread. On Mono this lets two threads draw at once and can crash the app or the test host. The message should appear on the UI thread.

The code that finishes the advancement output calls MessageBox.Show directly. It shows the tie warning when showAlertMsg is set, and otherwise the success notice when Sql.Count is greater than 3. This code probably runs off the UI thread, so the box is created from a background thread. Under Mono that means two threads paint at the same time, which is fragile. The import dialog has the same pattern. There its done and error boxes are being moved onto the window thread. The close is already marshalled with Me.Invoke(FormCloseThread, …), so the same Me.Invoke approach fits here.

I'll wrap each MessageBox.Show in Me.Invoke(New MethodInvoker(Sub() …)). The text, buttons, icon and the conditions stay exactly the same. Invoke is synchronous, so the worker still waits until the user dismisses the box, and ordering is kept. A test should catch the box and assert that InvokeRequired is False, the same way the import test checks its done message.